Navigation events on the custom web view control should reliably reach whatever command is bound to its NavigatingCommand and NavigatedCommand bindable properties. When no command is bound, the event should simply be ignored, so view models can react to page loads predictably.

The event handlers CustomWebView_Navigating and CustomWebView_Navigated currently forward the event args through the NavigatingCommand and NavigatedCommand CLR properties. I can't confirm from here that those wrappers simply return GetValue of NavigatingCommandProperty and NavigatedCommandProperty. That still needs a look. If a wrapper caches a value, adds logic, or is shadowed, a handler could miss the value the binding system actually holds. Reading the bindable property directly with GetValue and casting to System.Windows.Input.ICommand ties the handlers to the binding store itself.

I'm keeping the null-conditional Execute, so an unbound property still means the event is ignored, as the existing comment says. I'm using the fully qualified ICommand name so the file needs no new using directive. A test should bind a command, raise each event, and check that it gets the same event args. It should also raise the events with nothing bound and confirm nothing throws.